The discovery client can hang or misbehave when socket operations complete synchronously. If the send or receive finishes immediately, the Completed event never fires, yet the client keeps waiting. Replies that arrive right away are never processed, so discovery stalls until the max-wait timer fires. The timer is also armed even when the send did not go asynchronous. Both the send path and the receive path should handle immediate completion correctly, so that discovery works reliably whether the socket completes operations synchronously or asynchronously.

Right now the send method attaches SendEventCompleted to sendEvent.Completed, starts the timer with TimerFinishSend and MaxWaitTime, and then calls Socket.SendToAsync, storing the result in IsBusy. The receive path calls Socket.ReceiveFromAsync and ignores its return value. With the SocketAsyncEventArgs pattern, a false return means the operation already finished synchronously and Completed will not be raised. So an immediate receive leaves the args unprocessed and no further receive is posted. The client then just waits until the timer reports success. On the send side, the timer is armed before we even know the operation is pending, so it runs on a path where nothing is in flight.

On send, I'm moving the timer start after SendToAsync and doing it only when the call returns true. That puts the timer together with IsBusy, so it runs only while an asynchronous exchange is actually open. On receive, I'm capturing the return of ReceiveFromAsync. When it is false and no exception occurred, I invoke SendEventCompleted myself, which is the same handler the Completed event would have reached. That handler takes our ISocketAsyncEventArgs wrapper, not the raw SocketAsyncEventArgs that Receive receives. So I'm keeping a receiveEvent field, set when the SendTo completion sets up the receive buffer, and passing that wrapper on. The existing error path, which calls OnSendDone(true), stays as it is. The pending flag defaults to true so that an exception does not also trigger the manual dispatch.

One risk is recursion. Each synchronous receive calls the handler, which posts another Receive. A burst of immediate replies could therefore deepen the stack, and that probably needs a look later. A test should use a fake socket whose ReceiveFromAsync returns false. It should check that the ReceiveFrom branch processes the reply and that no timer starts when SendToAsync returns false.